Four gameplay bugs need fixing. Letting go of a rotate key in a frame with no physics step, for example around pausing and resuming, leaves the torque spinning. Going to the menu after a win can pay the level's collected coins a second time. Tapping the sound button overwrites the stored "sound" volume value. Letting go of a blinking bar before it hides can still force the stickman to drop the next bar he grabs. Each should behave as the player expects, and tests should cover all four.

The key-up checks in stickmanbotcontroller sit in FixedUpdate. A GetKeyUp is true for only one rendered frame, so if that frame runs no physics step (paused via tapmenu, then cont), the ConstantForce on pz1's child stays enabled. I'll move just the key-up handling into Update and leave the stamina and force logic in FixedUpdate. I won't add more button-handler workarounds, because those would not catch a keyboard release. The test holds X, pauses, releases, resumes, and then expects torque.enabled to be false.

In levelcontroll.winner, moneyplus is added to "money" but never cleared. menutap probably adds it again, so a later menu tap or restart pays twice. Setting moneyplus to 0 after paying fixes this in one place, and the test asserts that Money stays 15 after menutap. soundtap uses the int key "sound", which probably also holds a float volume elsewhere. The two collide, so I'll give the toggle its own key, "soundon". The test then checks that a stored float of 1.5 survives the tap.

In timebar, the forced release (activeobnul) fires whenever the hand joint's connectedBody matches this bar. After a let-go the joint object is probably deactivated but keeps connectedBody. So a bar the player already released still flags a release, and the next grab gets dropped. Requiring the joint's gameObject to be activeSelf closes this gap. The test grabs the blinking bar, releases it, waits past the hide, grabs another bar, and asserts the hand's check state after one frame.